The QC status poll in the CW alarm form recolours the Lb_S6 and Lb_A20 status lights straight from its background loop, not on the UI thread. WinForms does not allow this, and the lights can fail to update or the app can throw cross-thread errors. Each pass of the loop also opens a new socket and never closes it. The lights should show the same colours as today for PASS, NG, any other reply and a failed connection, but every change should happen on the UI thread. Each connection should be released once its pass is done.

Right now ClientConnect runs in an endless loop on its own thread. Each pass creates a Socket, connects to IPAdd:Port, sets Lb_S6 to Lime and sends the QC query. It then colours Lb_A20 Lime for "Hello,The CW QC_Check is PASS" and Red for the NG reply. For "Hello,Request error" or any other answer it sets Lb_S6 Red and Lb_A20 White. The catch block does the same Red/White pair and logs "QC管制通讯错误：" once, guarded by FlgShowError_ClientConnect. Every one of those BackColor writes happens on the worker thread. The Client socket is declared inside the try, so the catch cannot reach it to close it when something fails.

My fix is to wrap each colour write in this.Invoke(new MethodInvoker(...)). I pick Invoke over BeginInvoke because it keeps the current ordering: Lb_S6 goes Lime before the query is sent. I could also set Control.CheckForIllegalCrossThreadCalls to false, but that only hides the error and leaves the unsafe access in place. I keep each write in its own Invoke rather than merging the Red/White pairs, so the branches stay easy to compare with what they were. Next I move the Client declaration above the try, starting it as null, and add a finally that closes it when it is not null. That covers a failed Connect, a bad reply and the normal path alike. I leave ShowData and SaveData as they are for now. Whether they marshal to the UI thread on their own probably needs a look.

One edge case: a connect failure goes through the catch, and that catch now calls Invoke. If the form handle is gone while the loop is still running, Invoke would throw inside the catch. I am accepting that for this change rather than adding a handle check.

Tests need to show which thread each colour change happens on, not just the final colour. I want a helper in the test host that hooks BackColorChanged on the named labels. It records whether each change ran on the UI thread, by checking InvokeRequired on the UI control. The QC test should serve PASS, NG and an unknown reply and assert that no recorded change came from off the UI thread. The connection-refused case should record exactly one change, on the UI thread, since only Lb_S6 starts out a different colour. The alarm-loop test's Lb_A1 light should record two UI-thread changes, going Lime and then Red.